Printing a filtered statistic does not give the report the selection it should. The filter is turned into a report selection formula token by token, but text values lose their quotes, a name like O'Brien falls apart, and ">=" or "<=" come out as two separate operators. A filter from an earlier view is also kept after the filters are cleared, and the print options do not appear for the database view. Printing should pass exactly the rows the grid shows. The statistics tests should also cover procedures with boolean and date parameters and the captions seeded by db/schema.sql.

printOrPreviewStatistic takes the printFilter string that loadDatabaseView stores, the filters joined with " AND ", and runs it through the Tokenizer. Each token then gets its own form in the selection formula: fields become {v.name}, compare and logical tokens get spaces around them, and value tokens have % replaced by *. Right now ValueToken.ToString returns the bare text, so 'O Brien' prints as O Brien, which the report cannot read as a string literal. The existing tokenizer test even asserts that unquoted form. The fix belongs in the value token: write the text back inside its quotes, and keep numbers bare.

The doubled quote needs care. The tokenizer reads a quoted value up to the next quote, with no escape sequence. So 'O''Brien' becomes two value tokens, O and Brien. I don't want to add escape handling to the tokenizer. Once each token writes its own quotes, writing the two one after the other gives 'O''Brien' again, and that is what the formula needs. BooleanValueToken inherits from ValueToken, so it must not be quoted. A true or false has to stay bare, so it gets its own ToString.

">" and "<" are read one character at a time, so ">=" probably tokenizes as a greater-than followed by an equals token and prints as "> =" or worse. I'll peek after "<" and ">" and, on "=", replace the token just added with a combined or-equal token. I'll make these subclasses of BiggerToken and SmallerToken, so any code that checks for those types still matches. A bare ">" or "<" stays as it is.

In UCTabStatistics, printFilter is only set when there are filters to apply. A view loaded with no filters therefore prints with whatever filter the previous load left behind, so the no-filter branch has to clear it. The print options panel is shown only when a control in the loop is both a StackPanel and equal to spPrintOptions, which probably never happens for the database view. Showing spPrintOptions when activeSender is dgDatabaseView matches the intent more directly.

For the tests, I'll replace the tokenizer test with one that rebuilds printDescription the way printOrPreviewStatistic does. Its filter has 'O''Brien', a LIKE with % and a ">=". It should pin down exactly "{v.Users_Name} = 'O''Brien' AND {v.ArticleGroup} LIKE '*A*' AND {v.Year} >= 2024". I'll widen the procedure test with a BOOLEAN and a DATETIME parameter. They should be listed as bit and datetime, and executing with 'true' and '15.03.2024', the way the check box and date text box send them, should return true and 15 March 2024.

I'll also add a test for the seeded schema. The stat view StockPerLocation should carry its MS_Description and MS_Tooltip captions, and the StockMovements parameter @DateFrom should be captioned "Von" by the same query that createParameterFilters uses. That caption query is now needed three times, so I'll pull it into a small shared helper that takes the property name and object name.